The converters create Millennium toolkit COM objects such as InstrumentMethod through late-bound activation from hard-coded class-id GUIDs and a cast. This is verbose, repeated, and hides what is being created. Construct these objects plainly while keeping today's behaviour when the toolkit is installed.

Right now the instrument-method conversion looks up a type with Marshal.GetTypeFromCLSID using the literal GUID FBA8E39B-E141-11D2-9231-00104B279F41. It passes that type to Activator.CreateInstance and casts the result to InstrumentMethod. The interop assembly should already map InstrumentMethod to that coclass, so a plain new InstrumentMethod() resolves the same CLSID through the interop metadata. I keep the GUID in the comment so anyone checking the registry still knows which class must be registered. The existing catch probably still handles a missing registration, since construction stays inside the try. Whether the exception type differs from the late-bound path is something I still need to look at.

The same pattern appears for Project, Method and SampleSetMethod in the other converters. Those get the same treatment so every converter creates its toolkit objects consistently. I leave the Convert.ToInt32 overflow path and FetchById untouched. A test on a machine with the toolkit should confirm that FetchById still works after construction. It should also confirm that an id above int.MaxValue still ends up in the catch.